On form K1, the line grid misbehaves under Mono when Tab moves from the "Số tiền" column to "Số hóa đơn". It scrolls sideways even though every shown column already fits, so every column before "Số hóa đơn" slides out of sight. The edit box also stays where that column stood instead of sitting over the new current cell. Under .NET the grid scrolls sideways only when the new current cell is not fully shown, and only as far as needed. Keyboard moves in the grid should work that way under Mono too, so data entry stays usable.

Today, when Tab reaches the end of the editing path inside ProcessDialogKey, the grid hands the key to ProcessTabKey(Keys.Tab). The cell move and the sideways scroll are then left to the runtime's grid. Under Mono that grid counts hidden columns' widths as if they were shown, so it decides the current cell does not fit and scrolls. It also scrolls after it has placed its edit box, which leaves the box over the old position. The K1 line grid probably has hidden columns, which is why the Tab from "Số tiền" scrolls everything off.

I want one place that every keyboard move passes through, not only Tab, so I will override ProcessDataGridViewKey. The Tab branch will call it with a Tab KeyEventArgs rather than ProcessTabKey, so Tab takes the same route. After the base call runs, I recompute the first shown column the way .NET does. I order the columns by DisplayIndex and add up only the Visible widths. The available width is ClientSize minus the row headers, if shown, and the vertical scrollbar, if visible. I start from the previous first column, or the current one if that is earlier. I step right while the span up to the current column is wider than the area. Then I step left while everything from one column earlier to the last column still fits.

Mono keeps its first shown column in the private field first_col_index, and .NET has no such field. So I look the field up by reflection once, and when it is missing I return the base result untouched, which keeps .NET's behaviour as it is. I set the field and HorizontalScrollingOffset, and clamp HorizontalScrollBar.Value to its Maximum. Then I invalidate and move the editor onto the current cell's display rectangle. That editor is either our own combo box m_cbbEditing, or, in normal edit mode, the cell's editing control through PositionEditingControl. This needs System.Linq and System.Reflection. The null CurrentCell case also returns early.

A test should open K1 maximized, add a voucher and a line, and start editing "SO_TIEN". It then sends Tab through ProcessDialogKey. It should check three things: the current column is "SO_HDON", HorizontalScrollingOffset is 0, and the editing control's Left equals the cell rectangle's X plus 3, the editor's inset there.